The player's input commands can't build a folder's file list the way the Unity Editor's file-list maker menu does. Tests and scripts have to call the maker class directly instead of driving the player. A filelist command is needed that writes the list and prints what was made.

In ServicesJobTests, the test that sets up a Prefab/Drone folder with GiftDrone.prefab and its .meta calls new BlCsvFileListMaker().MakeFile itself, with Optimize_ResourcesFolder, writing into copy/Resources/MadeTable. It then parses that list with BlCsvFileListParser("MadeTable"). That skips the player's input loop, which other steps go through with Game.Run. I am adding a filelist command to Program's switch: the folder, the list path and an optional BlOption name, defaulting to Optimize_ResourcesFolder. It prints the list's .csv, or a "no list made" line when no file exists, so a script gets something to look at.

The test then becomes a Game.Run("filelist " + folder + " " + list) call. Its default option matches what the test passed, so the parser check that follows keeps its meaning. One edge case: the command is split into words, so folder paths that contain spaces would probably break. The test's temp paths probably have none, but that still needs a look. The usage comment at the top of Program also has to list the new command.